Picking a different fire level does not change what the player plays. The multiple-levels button already chooses among FireLevel_1 to FireLevel_5, but every choice gives the same fire points, because the scene builds them directly. Each level should bring its own layout of fire points, including any parking-spot placement saved with the level. A level that has no layout of its own should keep whatever its scene already holds. The fire-patrol test should confirm that the level picked is the level actually played.

Right now the fire points are made in FireLevel's BuildScene next to the FirePatrolSystem, so they exist no matter which LevelName the button picks. The existing test only checks that LevelName matches FireLevel_[1-5] and differs from the last pick. It never checks what ends up in the scene. To give each level its own content, I am moving the fire points into a prefab registered as "Levels/FireLevel_1". The level runner then instantiates "Levels/<LevelName>" while it loads, before it spawns the vehicle. Instantiate does not carry over the elementParameters dictionary, so after instantiating I copy each saved LevelElement's parameters onto the matching new instance by index, and skip any that are null. If the resource does not exist, nothing is added. That is how a level without an asset keeps its scene contents.

In the test I am registering FireLevel_2 to FireLevel_5 as prefabs. Their points are FireLevel_1's points rotated by 20 degrees per level. This only works if FireLevel.FirePoint is public, takes a parent, and returns the point. For each point of these levels I set the parking spot's x to n for point 0 and to 0 for the rest, call SaveElementParameters, and then reset it to zero. If it shows up at n after loading, the parameters came from the saved data and not from the instance's own transform.

After each press I add one more Host.Step, because loading the level probably takes an extra frame. I then check three things. The number of FirePatrolPoint objects equals FirePoints.Length, which shows that no leftovers from BuildScene or from the previous level remain. Each point sits within 1e-3 of its rotated position. The parking spot's x is n only for point 0 when n > 1, and 0 everywhere else. GameTest now resets levelSettings so that the picks do not leak between tests.